Several controller actions behave wrongly. The recipe, video, blog and profile-image add, edit and delete actions run for anyone, while UserPage requires a valid login cookie. The value in that cookie is built from a fixed word. The password-reset flow checks the newest code from any user, not the code sent to the person resetting, and the new-password step takes any existing email. The contact form mails the visitor instead of the site owner. All content changes should need a login, and a reset should only work for the email it was started for.

Right now UserPage reads the User cookie, looks up the id for the cookie's email, and compares the cookie's id against CreateMD5("secure" + trueid + "secure"). Login builds the same value in SQL with concat('secure', id, 'secure'). The same fixed word also wraps the password hash. None of the content actions (Recpies, EditRecpies, DeleteRecpies, Videos, EditVideos, DeleteVideos, AddBlog, EditBlog, DeleteBlog, UpdateProfileImg) look at the cookie at all. They write to the database straight away.

For the cookie value I want a random value made once when the class loads: 16 bytes from RandomNumberGenerator, turned into hex. Login and UserPage both use it in place of the fixed word. Since it is only hex characters, putting it inside the SQL string literal in Login cannot break the quoting. The password hash must keep using 'secure', because the stored passwords were made that way, so I leave that part of the query alone. One side effect is that every restart makes a new value, so cookies from before a restart stop matching and users have to log in again. That is acceptable here.

To guard the content actions I pull UserPage's check into a private LoggedIn helper. It returns false on any exception, such as a missing cookie or no matching row. I call it at the top of each POST action and redirect to Login when it fails. An action filter attribute would be tidier. But UserPage already does the check inline, and a bool helper keeps every action readable with one line. I leave UserPage's own body as it is apart from using the new value. Only the POST handlers I listed get the check. Whether their GET forms should also redirect still needs a look.

For password reset, the ForgotCode insert currently stores only the code. CheckCode takes the row with max(id) across the whole table. So the code being checked belongs to whoever asked most recently, not to the current visitor. I store the email with the code and remember it in Session["ResetEmail"]. CheckCode then picks the newest code for that email. When the session is empty, Escape returns null and the query filters on an empty string, giving no rows. The old Rows[0] access would throw there, so I add a Rows.Count guard. On success I copy the email into Session["CheckedEmail"], and UpdatePass only proceeds when the posted email equals it. This needs the ForgotCode table to gain an Email column after Code. That schema change happens outside this file and must be done together with it, or the two-value insert will fail.

For the contact form, the recipient becomes an AppSettings entry named ContactEmail. Web.config has to define it, or To.Add gets null and throws. The From address stays the visitor's email as before.

Tests should check these cases. A POST to any guarded action without a cookie, or with a made-up id, redirects to Login and leaves the table unchanged. The cookie that Login issues passes both UserPage and LoggedIn. A code sent to one email is rejected for a session started with another. CheckCode with no session does not throw. UpdatePass refuses an email other than the checked one. A contact message arrives at the configured address.